The leaderboard helpers do nothing today. Reporting a score or a level time for a known leaderboard returns silently, and asking for a page of scores never answers. Nothing reaches Game Center or Google Play Games, and leaderboard screens stay empty. Scores and times should be sent to the configured platform leaderboard, and score queries should return the requested slice of entries with player, rank and value.

Each reporting method in Leaderboards already looks up the configured entry with GameCenter_GPGSConfig.instance.leaderboards.TryGetValue, but the body after a successful lookup is empty. The score-reporting method drops the score and never calls onComplete. The timed variant drops levelTime. The query method never calls onResult. I can route all three through UnityEngine.Social using lbEntry.gpgsID, which covers both platforms through one API. A time has to be sent as a long, so I send levelTime * 1000 truncated to milliseconds. That assumes levelTime is in seconds and the board is set up for that unit, which I still need to check.

For queries I call Social.LoadScores and then page on the client. I start at index skip and stop when I reach scores.Length or when I have collected limit entries. A skip past the end returns an empty array. The IScore interface has no display name, so I use localUser.userName for the local user and fall back to the user ID for everyone else. One open case: when the leaderboard ID is unknown, onResult and onComplete are still never called, and callers may hang. A test should pin down the skip/limit slicing, the millisecond conversion and the name fallback.